When a user picks a refused visit report from the Refused list, the app only opens the related appointment. The user then has no direct way to fix the report. Choosing a refused report should reopen that report's form with the answers already given, so the user can correct and resend it. Sending it should mark the report as reviewed and return the user to the refused list.

Right now `DoItemSelected` in the `Refused` view model checks that the selection is a `Cells.Refused` cell and then navigates to `Pages.Appointment` for `cell.Item.Appointment`. That is a dead end for correction: the user sees the appointment, not the refused answers. I want the selection to build a `Helpers.CustomForm` for the appointment, seeded with the item as `AppointmentFormData` and with `cell.Item.FormData?.Data` as the context, so the earlier answers reappear. The null-conditional matters because a refused item might have no stored form data; in that case the form should probably just open empty. If `ShowCustomForm` returns false, I stop and stay on the list.

On submission I hook `OnReportSubmission` to push `GetResultData` through `UpdateContextData`, then call `NavigateBackFromCustomForm` with a fresh `Pages.Refused`. A fresh page means the user returns to a new instance of the list. Marking the report reviewed probably happens inside `UpdateContextData` or on the backend. I still need to check that it really clears the refused state. Otherwise the item would keep showing up. Tests should check three things: that the prefilled answers match the stored data, that a failed `ShowCustomForm` causes no navigation, and that after submission the list no longer contains the item.